The HTTP response helpers store results in temporary locals that are returned on the very next line. Examples are the error result built from an exception, the "bad-response" result for a null body, the result in the catch block, and the parsed JObject. This adds clutter without adding clarity. The methods should return those values directly, and behaviour should not change.

Several places in these extension methods follow the same pattern: build a value, put it in a local, then return the local. ToResponseExcpetion fills a new TResult with Constants.LocalHttpFailure, the exception message, details and the Amazon request id, then returns it through `result`. The response-processing method does the same in two places. One is `badResponseResult` for a null deserialized object. The other is `caughtExceptionResult` in the catch block. The JSON helper parses into `obj` before returning it. None of these locals is inspected, logged or changed, so they are only noise. The comments above the exception and null-body results already explain what those results mean, so a named local adds no documentation.

I will return each expression directly. I keep the object initializers, the Logger.DebugForExc call before the catch return, and the existing try/catch around JObject.Parse unchanged. The values and the exception behaviour stay the same. The odd spelling of ToResponseExcpetion is left alone, because renaming it would touch callers. This fits the other small cleanups nearby, such as dropping redundant casts and wrappers. Existing tests on status codes and error fields should still pass. I would check that a null body still produces "bad-response" and that a thrown exception still carries its ToString in ErrorDetails.